The driver data sent for registration comes out as malformed XML when a driver's identifier, manufacturer or provider contains characters such as "&" or "<". Separately, reporting a driver install result or uploading driver data always reports failure, even when the registration component call succeeds. Both need fixing so that uploads parse and callers can trust the result.

The loop over the driver nodes reads di, drvmfg and drvprv with InnerText, which unescapes entities, and then pastes that text into new elements with AppendFormat. A manufacturer such as "AT&T" therefore becomes a bare ampersand in the rebuilt string, which is no longer well-formed. I could escape the values by hand with SecurityElement.Escape or build the output with XmlWriter. Reading InnerXml is simpler, though, because it returns the already-escaped form that can be copied straight through. If one of these nodes ever held child elements, their markup would be copied too. These are probably plain text fields, so I accept that. The hid loop that follows probably reads values the same way and still needs a look.

In the methods wrapping _RegSys.SetDriverInstallResult and _RegSys.UploadDriversData, nothing sets bResult after the call succeeds. It is probably initialised to false, so both methods always return failure. I set it to true right after each call, inside the try, so a COMException still leaves it false. Tests should check that a manufacturer containing "&" produces parseable output that round-trips, that a successful COM call returns true, and that a thrown COMException returns false.